The upgrade-skill popup reads the skill's name and level only once, when it opens. After an upgrade succeeds while the popup is still open, it keeps showing the old level, so players see stale information. The popup should reflect the tree's current data for as long as it is open.

Right now Show(int) takes the skill properties for the given index from GameManager.Instance.GetCurrentMyTreeSkillData() and writes txtSkillName and txtLevel. Nothing refreshes them afterward. When an upgrade request is answered and the tree data is reloaded, the popup has no way of knowing. I could re-read the tree in the upgrade success path, but uiManager already exposes a load-item-skill callback with add and remove methods. Subscribing to it means the popup follows any reload, whatever triggered it. So I move the setup into a method matching that callback signature, taking the tree and an unused SkillProperties, and call it once directly at open.

The subscription must not pile up. The popup can be shown repeatedly without closing in between, so I remove the handler before adding it. Close() also has to unsubscribe, or a hidden popup would keep updating, and it would leak. The add and remove methods on uiManager probably need to exist or be checked in the other files. A test should upgrade while the popup is open and check that the level text changes. It should also reopen the popup a few times and confirm the handler fires only once.